The screenshot share buttons misbehave when pressed more than once. Each button entry point sets the caption, requests a capture and subscribes a handler to the static OnScreenshotTaken event. But before subscribing, it unsubscribes a different, unrelated handler. Pressing the same button repeatedly therefore piles up duplicate subscriptions, so one capture can trigger the same share or post several times. Unrelated handlers from other buttons can also be dropped by accident. Each button's subscription should be idempotent: one press or many, its own handler should be registered once. The sibling show-screenshot script has the same problem and needs the same correction.

Every public TakeScreenshotN method follows one pattern. It sets VSSHARE.self.useCustomShareText and customShareText, calls VSSHARE.DOTakeScreenShot, then does a minus-equals on the static VSSHARE.OnScreenshotTaken event followed by a plus-equals. The intent is clearly "remove then re-add" so the handler ends up registered exactly once. In almost every method, though, the handler being removed is not the one being added. TakeScreenshot9 removes PostNative4 and adds PostNative2. TakeScreenshot10 removes ShareFacebook1 and adds PostFacebook1. TakeScreenshot14 removes ShareNative3 and adds the class's own OnScreenshotTaken method, and so on down the file. The class summary even says the methods "swap" one handler, which describes the broken behaviour rather than the intended one.

The consequence follows from how C# multicast delegates work. Removing a delegate that is not in the invocation list is a silent no-op, and adding one that is already present appends a second copy. So a second press of TakeScreenshot9 leaves PostNative2 subscribed twice, and the next capture runs it twice. A third press makes it three times. Because the event is static, these subscriptions outlive any single press. Separately, the wrong removal can strip a handler that a different button legitimately registered. What a capture triggers then depends on the order buttons were pressed.

The fix I want is the narrowest one that matches the obvious intent. In each method, the removal should name the same handler that the following line adds. That makes each subscription idempotent without changing which handler a button wires up, and without touching captions or the capture call. I considered clearing the event wholesale before subscribing. That probably is not possible from outside the class that declares it, and it would silently affect every other listener, including the show-screenshot script. I also considered having each handler unsubscribe itself after it fires. That would change the handler bodies and the lifetime semantics, which is a bigger behavioural shift than this bug calls for. Matching the remove to the add keeps the change mechanical and easy to review line by line.

A few edge cases matter. The first press of any button now performs a harmless no-op removal, which is fine. TakeScreenshot14's handler is the class method named OnScreenshotTaken. It shares its name with the event but is a distinct Texture2D method, so removing and re-adding it is correct. Several buttons share a handler, for example PostNative9 and ShareNative3. With the fix, pressing two such buttons still yields a single subscription, which is the desired outcome. Whether handlers from previously pressed, different buttons should also be cleared is a separate question worth a look. I will not fold it into this change.

The sibling class TakeAndShowScreenshotFromScript has the same defect in at least four methods. For example, it removes OnImagePathScreenshotTaken while adding OnMovieFolderScreenshotTaken, and it removes OnMirrorLayerScreenshotTaken while adding OnPurchasedScreenshotTaken. It needs the same matching correction. I will also update the summary comment here to say "removes and re-adds" instead of "swaps", so it describes the intended behaviour.

For a test, I would raise the event after pressing the same button two or three times and assert that its handler runs exactly once per capture. A second test should press button A, then an unrelated button B, and assert that A's handler is still subscribed, since B no longer removes it by mistake.